The option-chain parser uses local names that mislead readers. The temporaries that hold each parsed numeric field are called structedVariableValue and structedVariableValueInt, which say nothing about what they hold. The delimiter array used to split the optionable symbols text is called spaceDelim even though it contains a comma. This makes the parsing code harder to review and invites mistakes when someone adds a field or changes the separator. Please rename these so each name matches its type and purpose. Parsing results, separators and the public behaviour must stay exactly the same.

The row parser splits each variable pair on a delimiter, trims the name and the value, and switches on the name. For strike, callBid, callAsk, callLast, putBid, putAsk and putLast it parses a double with the invariant-culture provider into structedVariableValue. For callVolume and putVolume it parses an int into structedVariableValueInt. It then assigns that value to the matching property on currentRowObject. The symbol fields take the trimmed string directly. Further down, when OptionableTxt is not null or whitespace, it is split with an array named spaceDelim that holds a single comma, empty entries are removed, and the pieces are returned as a list.

None of this is a logic bug. The problem is that the names lie or mean nothing. "structed" is unclear and says nothing about the value being the numeric form of the field. spaceDelim is actively wrong, because the separator is a comma. A reader could easily assume the symbols are space-separated, or "fix" the array to a space to match its name. I'll rename the two temporaries to numericValue and integerValue, and the delimiter array to commaDelim. These are names that describe content, not origin.

There is another way to do this that the code itself hints at. Every case assigns once and reads once, so I could drop the temporaries and assign double.Parse straight to the property. I could also inline the comma array into the Split call. That would be a bigger change to each case body. The task is purely about naming, so I'll keep the structure, including the shared variables declared before the switch and reset to 0.0 and 0 per pair, and only change identifiers. That keeps the change easy to review.

The risk is missing an occurrence, which would break the build rather than change behaviour. Both temporaries are declared inside the per-pair loop, so their scope is local and every use is in the switch. spaceDelim is local to the optionable-list method. Nothing outside these methods can refer to them, so no other file needs to change. I'll leave several things exactly as they are: the invariant-culture parsing of doubles, the int.Parse calls that use no provider, the comment about dot separators, and StringSplitOptions.RemoveEmptyEntries.

Because behaviour is unchanged, tests should pin down what already holds so the rename is shown to be neutral. A row carrying every field should populate Strike, the call and put bids, asks, lasts, symbols and volumes with the expected values, including decimals written with a dot. A comma-separated optionable string with an empty entry, such as a trailing comma, should yield the non-empty symbols in order. Whitespace-only input to the optionable method should not take the split path. If such tests already exist, they should pass untouched.